Messages and log entries that contain an apostrophe are stored with the apostrophe doubled, so "don't" is saved and shown back as "don''t". Internal messages, SMS templates and the message log should keep the user's text exactly as typed.

Before the values go into the dictionary handed to the database layer, the internal-message code doubles every single quote in sMessage. The log entry code does the same for sSender, sReceiver and sMessage. The comment says this is so the text fits inside a single-quoted SQL literal. The database layer probably no longer splices these values into literal SQL and now passes them through as they are. If so, the doubling is no longer undone on the way in and is stored as real characters. I could escape in one place inside the data layer, but that would still leave callers guessing whether to escape. The cleaner fix is for every caller to hand over raw text. fSendSMS does the same doubling for MessageTemplates, so it has to change too. The rest of the project still needs a search for Replace with "''".

The "NULL" string used for an empty Event and for related IDs of 0 stays as it is. How the data layer treats that string still needs a look. A test should save a message and a log entry that contain apostrophes, including text made only of quotes. Reading them back should return the exact text, and there should be exactly one row.